The two service tests, the one where a due schedule runs its mapping and the one where stopping the service during a copy ends the process, each repeat almost the same block of setup: two PostgreSQL connections, a two-column append mapping, a daily schedule a few seconds ahead, a localhost worker agent and a start instruction. They differ only in table names, mapping id and delay. Keeping two copies in sync invites drift whenever a setting changes. The setup should be written once, parameterised by table prefix and delay, so both tests stay short and state only what differs.

Both tests in this class build the same configuration by hand. Each saves connections "SRC" and "DST" from config.Postgres, saves a TableMappingSetting from public.<name>_src to public.<name>_dst with SelectTableMode.Table, DataUpdateMode.Append and id/name column mappings, saves a daily ScheduleSetting "S1" whose StartTime is some seconds from now with a period of one day either side, saves a WorkerAgentSetting for localhost and a WorkerAgentInstruction that turns on RunTaskScheduleInstruction. The first test uses "svc" tables and a ten-second delay; the second uses "stop" tables and eight seconds. The only real difference besides those two values is that the first gets its mapping id from DataIntegratorUtils.GetNewID while the second hard-codes "STOP".

I want one private static method in the test class that takes the TestConfig, the table prefix and the delay in seconds, and writes all of those settings. The table names come from appending "_src" and "_dst" to the prefix, and the mapping name is the prefix itself. Each test keeps its own table-creating SQL, because the row counts differ sharply: three rows for the first test against a generated series of 300000 for the stop test, which needs a long copy to interrupt. Data stays in the test; configuration moves to the helper.

For the mapping id I go with GetNewID in both cases rather than passing an id in. The stop test uses "STOP" only as the mapping's id, as its file key and inside the schedule's TargetMappingTasks, all of which the helper fills from the same variable, so nothing else in that test depends on the literal. What I do need to confirm is that the process-watching query still matches: it waits for an active statement like 'INSERT INTO %W_stop_dst%'. That name looks like it derives from the target table, not the mapping id, which would leave it unaffected, but I should check how the staging table name is built before relying on that. Passing the id as a parameter would be the fallback if the name turns out to use the mapping id.

I considered making the helper more general, taking column lists, update mode or schedule type, but neither test varies them, and adding knobs no caller uses just makes the helper harder to read. The delay stays an int of seconds because both callers think in whole seconds and the helper computes due from DateTime.Now itself, which keeps StartTime, PeriodFrom and PeriodTo consistent. One edge is that due is taken at the moment the helper runs, after the table SQL; that ordering is the same as today, so timing margins don't shift.

In the stop test I also want a short comment on the five-second sleep after the wait loop. The intent, being a few seconds into the staging inserts while Parallel.For's tasks are running, isn't obvious from a bare Thread.Sleep(5000), and the kill only proves something if it lands mid-copy.

Nothing outside this file needs to change. The behaviour to pin down is unchanged: the first test should still see the rows reach the target along with status and execution log, and the second should still see the service process end after kill during an active insert. Running both after the refactor is the check; if the stop test stops detecting the active insert, the staging-name question above is where I'd look first.